When the client reads a score from the server API, by finding it in a score search and then loading it in the Score format the way "my music" plays a listed score, the notes come back incomplete. Pitch letter, octave, accidental, note head, beat fragment and dots, beat positions, key signature, measure, staff and chunk are missing or default. A score read this way should match the same score imported from MusicXML so the client can play and draw it correctly.

Right now Note keeps NoteLetter, NoteOctave, Accidental, BeatFragment, DotCount and NoteHead as separate auto-properties marked OutputIgnore, so they never reach the client. Display and Length are sent, but the client has nothing that decodes them. Many navigation properties are plain OutputIgnore auto-properties too. These include Note.MarkMeasure and MarkMeasureStaff, Mark.MeasureStaff and MeasureStaffScorePart, and the ScorePartScore links. When the client builds the tree from nested API children, nothing sets them. Mark.BeatNumber is also left out by the API, so every note reads as starting at 0.

I would rather not drop OutputIgnore and send everything twice. Instead I'll make Display hold letter, octave, accidental and note head as one byte each, low to high. Length will hold the beat fragment above a dot-count byte. The named properties become NotMapped views over those two fields, so the wire format stays as it is. Setting DotCount must keep the fragment bits, and the reverse must hold too. For the links, each getter falls back to its parent chain (Mark to Measure to Staff to ScorePart to Score), and an explicitly set value still wins. A staff id comes from the linked staff when there is one. BeatNumber uses the imported value if it was set. Otherwise it is the measure's start plus the AdvanceBeats of earlier marks in the same voice; chord notes probably advance 0, which needs checking. Chunk is resolved from ChunkId in the part's segments. The test should import piano.musicxml, search for "waltz", load the score, and compare a per-note summary with the imported one. It should also pin one concrete note so that two matching but empty summaries can't pass.